When a bolted cover is opened from the ring-type integral flange window, the cover window does not know which flange window it came from. The flange built from the flat head is then missing that link. Also, editing an existing flange in the model adds a duplicate instead of replacing it. The cover should stay tied to its source flange window so navigation and the model stay consistent.

Right now the ring-type integral flange window builds a BoltedCoverWin and passes it references to the Appendix 2 flange window and the flange-type window. It does not pass a reference to itself. The cover window keeps a set of back-references, one per flange form. Its lookup that returns the originating form chains them with ??, and it only knows the ring-type loose, full-gasket, slip-on, lap-joint and reverse variants. So for a ring-type integral origin the chain comes back null. The flange the flat head adds to the model also never records that window.

My fix is for this window to set boltedFlg.RefToAppendix2RingTypeIntegralWin = this. I also add the field to the cover window and append it to the lookup chain. I give the same treatment to the weld-neck integral, slip-on loose and split loose windows, which probably need the matching one-line assignment in their own files. The flat head should copy these references onto the flange object. When uc5.hitTested is set and testedAppendix2Flg is non-null, the flat head should remove that tested flange before adding the new one.

Tests should check two things. Going back from a cover opened from ring-type integral returns that window. Editing a hit-tested flange leaves a single copy in SolidModels.